The test comments for start-up and lives recovery, and the matching comments in the other suites (online, social, options/shop, and the rules), refer to numbered "jobs" and "issues", for example "Job 2:", "Jobs 1-6, 27 and 28", "issue 7". A reader of the tests has nothing to look those numbers up in, so they carry no meaning and only clutter the descriptions. The comments should say what each test checks in plain words, with the job and issue numbers gone, and the rest of each description kept as it is.

The test comments in this file open with references like "Jobs 1-6, 27 and 28" in the header and then "Job 2:", "Job 3:" through "Job 28" on the single tests. Each of these is followed by a sentence that already says what the test checks: the BOOT reply stopping the start on its dialog, the leftover room settled with LEAVE_ROOM, the gift shown then received with GET_GIFT, news and notices marked read, the customer code mailed, stored receipts, the error log sent with SEND_ERROR_LOG, and lives recovery. The numbers point to a list that a reader of the tests cannot reach, so they add nothing and make the comments look as if they need outside context.

My plan is to remove the numbering and keep the descriptive part of every comment as it is. Where the label is only a prefix like "Job 4:", I drop it and capitalise the next word. Two comments need a little rewording rather than a cut. "Job 1's stored receipts" becomes "Stored receipts". "Job 28 and the rule of lives recovery" becomes "The rule of lives recovery". The header loses its "Jobs 1-6, 27 and 28:" prefix and begins with "Start-up", and its second line, about lives and the rules of ConnectObject.ParseResponse on the stop codes and lives recovery, stays as it is.

One alternative would be to keep the numbers and add a short legend that says what each one means. That only moves the meaning into a table that has to be kept in step with the tests, and each test already describes its own subject in words. Another option would be to move the descriptions into test names or xUnit traits. The test method names are already descriptive, though, and changing them would be churn with no payoff. Simply deleting the labels is the smallest change and leaves nothing stale behind.

The other suites use the same numbering, so they should be cleaned in the same pass. Otherwise one file reads cleanly and the rest still say "Job 11" or "issue 7". In the online tests the header mentions "issue 7's meeting of two Photon clients", and the first summary says "Job 7 and issue 7". In the social tests the section dividers say "job 9", "jobs 17 and 18" and so on, and these become bare topic names. The options/shop header lists "Jobs 19-26 and 29" and needs its sentence rephrased, not just cut. The rules file cites "issue 12, issue 4" in a parenthesis, and I drop that parenthesis.

There are a few edge cases to watch. In the lives-recovery comment the figures that matter, one life per 600 s period up to the maximum of 5, must survive the edit word for word. Cases such as "SEND_ERROR_LOG", "LEAVE_ROOM (result 4, the last opponent)" and the Japanese error strings in the InlineData must not be touched. I also need to make sure no "Job" text is left in the middle of a sentence, only at the start, though a search for "Job", "job" and "issue" across the test directory afterwards will still find "jobs" as a plain word in the online and rules headers.

Nothing about behaviour changes. The attributes, InlineData values, assertions and method bodies all stay the same, so no new test is needed. A normal build and test run is enough to confirm that none of the comment edits reached code.